Chart drawing code still fetches theme colours, pens, brushes, bitmaps and cursors through the general application context's AppTheme, and registers for theme changes there too. Theme handling now belongs to ThemeManager, so these chart components (the trade-population legend, alert line panel, trading chart tool, info window and others) should read the active theme and subscribe to theme changes through it instead. Until they do, theming stays split across two places. Chart appearance and behaviour should not change. Fonts keep coming from the application context's font list.

In this file, ThemeChanged rebuilds the legend brush from AppHost.AppContext2.GetInstance().AppTheme.Colors. It also reloads four arrow bitmaps through AppTheme.GetBitmap, the next and previous arrows in default and hover states. Draw uses AppTheme.Brushes.WindowBorderDefaultPen for the separator lines under the legend text and for the filler lines that continue while linePoint.Y stays below 125. Every one of these calls goes through the application context. In these calls it only passes theme objects along, and that duty now belongs to ThemeManager.

The plan is to replace each AppTheme access with ThemeManager.Instance.ActiveTheme and keep the member path after it unchanged: Colors, Brushes, GetBitmap with the same resource names and the same false argument. Legend and footer fonts keep coming from AppContext2's FontList, because fonts are not part of this move. The resource name "arrow_prev_deafult.png" contains a typo, but it has to stay exactly as written, since it probably matches the resource on disk.

Other chart classes need the same treatment. AlertLinePanel and TradingChartTool register their static InitializeResources methods through AddThemeChangedHandler. Those registrations move to ThemeManager.Instance.AddBaseThemeHandler, still with the false argument. TradingChartTool reads its themeStyle through an unclearly named context method, which becomes ThemeManager.Instance.ThemeCode. I still need to confirm that AddBaseThemeHandler fires at the same point in a theme switch as the old handler, so static resources are not rebuilt before ActiveTheme is updated. I also want to check that ThemeCode returns the same value as that old method. Registrations I have not checked yet also need a look.

I am not caching ActiveTheme in a local variable, even though Draw calls it twice and ThemeChanged several times. If I cached it, a theme switch in the middle of a frame could leave a stale reference, and doing the exact one-for-one swap keeps the change easy to review. Pens taken from the theme stay shared, except where code already clones them, as AlertLinePanel does for linePen. Existing mutations such as ApplyLineStyle on the uncloned alert pens are left alone.

To test this, switch themes and check that the legend brush, the arrow bitmaps and the border pen all come from the newly active theme. The rendering of the legend lines, including the filler loop up to Y 125, should look the same as before. The static handlers in AlertLinePanel and TradingChartTool should fire once per theme change and pick up the new theme's colours and bitmaps.